The generated protobuf serializers for the creatures Response types are cluttered with redundant casts: byte casts on key literals and field-ID constants passed to WriteByte, casts of a MemoryStream to Stream, and a long cast on a ReadUInt32 result. They make the code noisy and trip analyzer warnings. Please remove them without changing a single byte of serialized output or any deserialization behaviour.

In Response.Deck, the byte-array Deserialize overload casts its MemoryStream to Stream before calling the stream overload, and Serialize writes each key via stream.WriteByte((byte)8), (byte)raid_listFieldID, (byte)friends_infoFieldID, (byte)changed_deck_infoFieldID and (byte)40. A MemoryStream converts to Stream implicitly, and a constant int in byte range converts to byte implicitly. The field-ID names are probably such constants (or already bytes), so dropping the cast still compiles and yields the same value. The Reward, MyInfo and other generated types follow the same pattern. One type also casts ReadUInt32's result to long, and that widening is implicit anyway. I will fix them all in one pass so the generated code stays uniform.

I only take out casts. The odd indentation, the (ulong) casts on WriteUInt64 arguments and the odd pairing of names such as raid_listFieldID with creature1_id all stay as they are. The ulong casts carry meaning, since the comment notes that negative ids sign-extend to ten bytes. Why those constant names sit beside unrelated fields is unclear, and renaming them is out of scope. The risk is overload resolution picking a different method, but WriteByte has one byte parameter and Deserialize's stream overload is already the target. A test should serialize a Deck with a negative deck_id, plus a Reward with and without creature, and compare the bytes against the current output. It should also round-trip each through Deserialize.